The scoreboard stops updating after its object is disabled and enabled again. Kills, new players, avatars and player initialisation are no longer shown. It should keep reacting to these game events every time it becomes active, without adding duplicate handlers.

Right now the scoreboard hooks PlayerKilledPlayer, AddTeamPlayer, AddAvatarToPlayer and PlayerInit onto the GUIEventManager callbacks only in its one-time setup. That is the same method that creates m_Players and fills in m_You. There is also an OnDisable, which probably removes these handlers. If so, the first disable/enable cycle leaves the panel deaf to events, because nothing adds them back. Subscribing in OnEnable matches that OnDisable, so each activation adds the handlers once and each deactivation removes them.

I leave the dictionary setup, the localisation and AddExistingPlayers in the setup method. I still need to check which Unity callback that method is. OnEnable fires before Start, so if it is Start, an event arriving in between could reach a null m_Players. I should also confirm that OnDisable really removes all four handlers. A test should toggle the object several times, then fire a kill event, and check that the score updates exactly once.